The project launch pad page can't be built and shown with a view model that the caller hands it, so it can't be driven the way the other pages are or exercised headlessly. Today it fetches its view model from the Splat locator, separately from its binding context. It also pops itself whenever any feature command fires. In addition, the feature items inside a group never appear, because each group's list gets no feature group to read them from. I want the page to take its view model from whoever activates it, show every group's features in both list and grid display, and run a feature's command when that feature is tapped.

Right now this part of the page declares a parameterless constructor. It calls InitializeComponent and then asks Locator.Current twice for a ProjectLaunchPadViewModel, once for ViewModel and once for BindingContext. Whether those two are the same instance depends on how the type is registered. The constructor then subscribes to FeatureCommandSubject so that every value pops the page. Another partial of the same class declares its own parameterless constructor that news up a ProjectLaunchPadViewModel. A third partial probably also has one, the one that calls InitializeComponent. Several partials each declaring the same constructor can't coexist, and none of them let an activator supply the view model. So I keep exactly one constructor, the one that only builds the XAML and sets the container item templates, and drop both the locator lookups and the pop-on-command subscription. Attaching ViewModel then belongs to whatever activates the page.

The group template has a separate bug. featureListContextHolder binds BindingContextProperty to "BindingContext" with RelativeBindingSource.Self, so it binds to itself and gains nothing. Content built by a control template inherits no binding context, so the holder never gets the feature group, and its FeatureItems binding resolves to nothing. Switching the source to RelativeBindingSource.TemplatedParent gives the holder the group item. This matches how the other partial already binds "BindingContext.FeatureItems" through TemplatedParent.

With the page no longer popping itself, a tap has to reach the feature's command from inside the item template. I want the header's item template to know both the expander it sits in and the group's context holder. So CreateFeatureItemTemplate takes featureListContextHolder and passes it, together with featureListItemExpander, into the header template, which becomes CreateFeatureListItemTemplate. The expander's content template becomes CreateFeatureSubItemsTemplate. Those two template builders need to exist under those names with those parameters, and I still need to check how they wire the tap. The other partial's item template now points at LoadFeatureItemTemplate, and that too has to be defined. The header height still comes from FindStaticResource("ListFeatureItemHeight") with a cast, which throws if the key is missing, so a headless run needs the app's resource dictionaries merged.

The test should start Forms headless with the app's themes and dictionaries. It should give the page a view model whose group provider returns one group holding one item with a counting command, and activate the page through the page activator. It should then check that the item is rendered and that tapping it runs the command exactly once. It needs to cover both FeatureGroupDisplayType.List and FeatureGroupDisplayType.Grid, since the two displays build different templates.